Editing and saving requisitions has several faults. When a repeated item is merged into one line, the amount is worked out from only the newest quantity. Item keys typed with stray spaces or lower case do not match stored ones. Saving a requisition writes back the stored copy, so edits are lost, and failures vanish without a message. Lines marked for removal stay in the database. Deleting a single item looks up the wrong requisition. Swapping an item that was matched only by its original key breaks. Requisitions should save exactly what the user edited and report any errors.

When requisitions are built, a repeated item key adds the new quantity to the existing line's CantidadRequisitada. The Importe, though, is set from detalleModelo.CantidadRequisitada, which is only the incoming quantity, so the total understates the merged line. I will compute it from insumoCBS.CantidadRequisitada instead. I still need to confirm that this quantity matches the merged total. In the line-reading path, claveInsumo is stored exactly as read. I will trim it and upper-case it so that later key comparisons, which use plain equality, match the catalog and stored lines.

The update routine calls controller.Update on controller.Encuentra(...), which is a freshly loaded copy of the stored requisition. Whatever the user changed is never written. The catch block is also empty, so a failure looks like success. I will pass the model itself, cast to Requisicion, and add the exception message to this.Errores, so it appears with the other process errors.

AddItemDetalle is the main fault. It loops only over lines with Eliminar set to false. The branch that deletes from the database therefore never sees a line the user removed, and removed lines survive. detalleDB is also taken as the first line with the key, whatever its Eliminar flag. I will loop over every line and have detalleDB pick the first line with that key whose Eliminar is false. If the only lines left for a key are marked Eliminar, detalleDB is null and the stored line can be deleted. The Modificar branch then needs a stricter guard than detalleDB not being null. Otherwise an Eliminar line that also carries Modificar, or a second line with the same key, would add or update again. Requiring detalleDB to be the current detalleModelo means each key is handled once, through its first surviving line. I will update the summary comment to describe this rule. Once the loop reaches a key for the second time, the stored line may already be gone. I need to check that the delete path handles a null detalle, because the current code does not show what happens then.

The single-item delete passes the item key as the requisition key twice: once to Encuentra and once to DeleteItemFromRequisicion. Encuentra then finds nothing, or the wrong requisition. I will look up the requisition with ItemEnEdicion.Clave and delete using req.Clave. The clave parameter is still used to find the line.

In the interchange logic, the block runs when ir or ir1 is found. ir is the edited item under the quoted key, and ir1 is the one under the original key. When only ir1 matches, ir is null, and the code after it probably reads from it. I will fill ir from GetInsumo(req.ClaveInsumo) when it is null. I did not make the block require ir, because that would ignore a valid match on the original key. If the catalog has no such key, ir could still be null, so I need to check how the code after it copes with that.

Tests should check the following. Merging two lines with the same key gives an Importe equal to the price times the combined quantity. A key with spaces or lower case is stored normalized. A saved requisition keeps its edited values, and a failing update adds an entry to Errores. A line marked Eliminar is removed from storage, while a duplicate key that still has a live line is kept and updated once. Deleting one item hits the requisition being edited. An interchange matched only by the original key completes without a null failure.